After the project's approximate value and profit are recalculated, the project window has no easy way to get the new figures. It has to reload the whole project to show them. I want one call that recalculates and hands back the stored value and profit, and nothing when the project id doesn't exist.

Today `UpdateProjectApproxValues(projectId)` recalculates the stored approximate value and profit, but callers get only the side effect. To show the result they have to read the project again, and the window's full loader also brings in the division, company, zip code and several counts. That is far more than two numbers. As other windows move to async loading, I want an awaitable method that reuses the existing recalculation unchanged and then reads back only what changed.

For the read-back I use a no-tracking projection into a bare `EMProject` carrying `ID`, `ApproxValue` and `ApproxProfit`. The update probably runs as SQL outside the context, so an entity already tracked by the context could hold stale values. A no-tracking query reads from the database instead. `SingleOrDefaultAsync` returns null for an unknown id. Callers must treat the result as partial, since its other properties stay at their defaults. Tests should check that the returned values equal the stored ones after recalculation, that the other properties are left at their defaults, and that a missing id gives null.